The UI tests for the full-screen operator function window leave several behaviours unchecked. Nothing verifies that the unit menu shows its primary command button to every user while keeping the correction-data download for engineer mode only. The display-mode function's work-color selection is never sent to the device. Switching the unit's FPGA section is never exercised. A regression in any of these would pass unnoticed. The suite should cover each of them, so that role-dependent menu visibility and these device commands stay correct as the form changes.

`FullScrOperFunctionTests` drives the form through helpers such as `Start`, `Panel`, `Function<T>`, `Ui.Click` and `Yes`. It records calls on a fake `Device` and asserts on those strings. The function-panel test checks the node names in `treeFunction` for a normal operator. It then closes the form, sets `BaseFormV2.Settings["EnginerMode"]` to "true", restarts, and checks that there are 14 entries. It never looks at the unit menu, even though engineer mode probably changes that menu too. I want to pin down both sides. After the first `Start`, `btnCommandPrimary` should be visible and `btnDownCorrectionData` should be hidden. After the engineer-mode restart, `btnDownCorrectionData` should be visible. I fetch them with `Get<DevComponents.DotNetBar.ButtonItem>` because they are DotNetBar items, not WinForms controls.

The test-mode test only goes through `TW_Module_SetTestMode_0` and checks the single `tw_Module_SetTestMode` call. The display-mode function has its own `cbWorkColor` and `btnVideoMode`, and those are untested. I set `cbWorkColor` to index 4 there, click `btnVideoMode`, and expect the last `tw_SetTestColor` call to end with "addrMB=257, val=5)". I assume the value sent is the index plus one; that mapping still needs a check against the function's code before I trust it. I use `Last()` instead of `Single()` because other steps in the same test may also call `tw_SetTestColor`, and I only care about the one this click causes. I keep the module test-mode steps and their assertion as they are, and run the display step first.

For the FPGA download test, `TW_MbFPGA_0` also has `btnSwitchFPGASection`, which is never clicked. The download started by `btnDownUnitFPGA` probably runs in the background and may leave the function busy. So I call `Idle(panel)` after the confirmed download and before clicking the switch. Otherwise the click could be ignored, or it could interleave with the write and make the call order flaky. I then expect exactly one `tw_ChangeFPGASection` call ending in "addrMB=257, val=0)". A value of 0 matches the `section=0` already seen in the `tw_WriteFPGA` call. I do not wrap this click in `Yes`, because I expect no confirmation dialog; if one appears, the test will show it.

The rest of the sequence stays as it is: the module FPGA download, the MCU update, and their assertions. Only test code changes; no form or device code is touched. One edge case is that the engineer-mode setting is shared state, so the visibility checks depend on the test setting it and resetting it in the right order. The negative check on `btnDownCorrectionData` must come before the flag is set, and the existing disposal probably restores the setting.

Together these assertions fix three things. The correction-data button is hidden from operators and shown to engineers. Display-mode work color reaches `tw_SetTestColor` with the expected value for board 257. Switching the FPGA section issues one call with section 0.